Managed code cannot create a tray item's bubble window today. The TrayItemBubbleWindow wrapper only exposes its Closed event, and there is no public way to construct one or fill in its content. Add-in authors who want to pop up a notification above a tray item therefore have nothing to pass to it. They need to create a bubble window themselves and set its title, its text lines and a clickable hyperlink before showing it.

Right now TrayItemBubbleWindow holds the closed-event handler and exposes the Closed event, but it has no public constructor and no content properties. The only way to get one is to wrap a native pointer that already exists. Now TrayItem is gaining ShowBubbleWindow(bubble), which passes bubble.GetImpObj() to the host. So a user needs to build the bubble first, and there is no way to do that.

I'll add a public parameterless constructor. It creates the native control through Module1.ZcTrayItemBubbleWindowControl_Create and wraps it with autoDelete true, so the wrapper owns it. It then calls SetManagedWindow(this) so the native side can find this wrapper when it raises Closed. That follows the pattern Pane and TrayItem use with SetManagedItem.

For content, I'll add string properties Title, Text, Text2, HyperText and HyperLink. Each one forwards straight to the matching Get/Set pair on the impl object. I won't cache any values in managed fields, because the native object is the single source of truth. The HyperLink doc should say that clicking the link closes the window with HyperlinkClicked, so users know to handle that in Closed.

Open questions. Ownership after ShowBubbleWindow needs a look: if the host takes the control over, the wrapper may still delete it on dispose. Null strings passed to the setters also need checking against the native marshalling. A test should construct a bubble, round-trip each property, and show it on a tray item in a status bar. It should also confirm that Closed fires on the same wrapper instance.